When the grid is scrolled horizontally, the total summary row lines up wrongly with the columns above it. Its content ends up shifted left, and it can also be cut short so the right part of the row is blank. The summary row should stay aligned with the data columns at any scroll position and span the full width of the row.

The total summary presenter places its row at minus the grid's HorizontalOffset, the way the rows of the original grid were placed. The summary cells, though, already scroll themselves. So when the row falls back to the default ArrangeOverride, its content gets offset twice. The child is also arranged only at the available width, which can be narrower than the real extent of the columns. I don't want to change how the presenter positions the row, because other code may depend on that. Instead, the row can undo the shift itself: when IsTotalSummaryRow is set, the grid is there and a visual child exists, arrange that first child at x = grid.HorizontalOffset.

The child's width should be RowHeadersWidth plus ColumnsInternal.VisibleEdgedColumnsWidth plus FillerColumn.KeepScrollFillerWidth. It must never be less than arrangeBounds.Width, so I take the Math.Max of the two. Every other row, and any case with no owning grid or no child, still goes through base.ArrangeOverride. A test should scroll the grid horizontally and check that each summary cell's left edge matches its column header, including the last column and the filler area.